The single-player and online playboard builders each construct the same scene pieces by hand: the star grid with its slots, the Shuffle/Ready button group, the hidden "Press READY first" hint, the hidden tie dialog with its three weapon buttons, and the turn timer. The single-player builder also wires up the pause panel inline. The copies have already drifted: the online star grid gets no placement for the grid or its slots. These pieces should be built one way for both boards. A fix made in one place should then reach both scenes, and the builders should read as a list of parts.

Right now the single-player setup method builds each of these playboard pieces inline. It creates StarGrid with an AudioSource, places it at (0.8, 0.85, 0), and adds StarGrid.MAX_STARS_COUNT UISprite slots spaced 0.1 apart. It then creates the BeforePlayButtons group, the hidden PressReadyNotify, the hidden TieDialog with Scissors/Stone/Paper buttons that call TieButton with the unit class constants, the Timer with its TimerOpened/TimerClosed anchors, and the PausePanel with its MovingPanel, background, sliced sprite and the Continue/Quit buttons. The online setup repeats most of this almost word for word. Its star grid differs: it never sets the grid's or the slots' local positions, so every slot sits at the origin of its parent.

The cause is plain copy-paste between two builders that already share helpers like Obj, Set, BoardHidden, BoardLabel and PlayboardCallButton. I'll move each repeated block into a static method next to PlayboardCallButton. Each method builds the piece under the given root and returns the component the caller needs to wire: the StarGrid, the BeforePlayButtons GameObject, the NotifyWindow, the DialogWindow for the tie, the UISpriteAnimation of the timer, and, for the pause panel, the MovingPanelController. The online builder already calls PlayboardCallButton unqualified, so these new methods should be reachable the same way. It is probably the same class split across files, but I'll confirm that when I compile.

The obvious alternative is to have each helper take the controller and a field name and do the Set itself. I won't do that, because the two controllers wire things differently. Single-player uses Set with "starGrid" and "beforePlayButtonPanel". Online uses "_starGrid" and "_beforeStartButtonPanel", and assigns tiePanel and timerSprite as public fields. Their tiePanel fields also differ in type: single-player stores a UIPanel added onto the tie object, while online stores the DialogWindow itself. Returning the component and letting each caller store it keeps the helpers neutral, and the single-player caller can still do tie.gameObject.AddComponent<UIPanel>(). Only the controller is passed in, and only where buttons need a call target.

The star grid is the edge case to be deliberate about. Sharing one builder means the online grid now gets the same placement and slot spacing as single-player. I consider that the intended fix for the drift rather than a side effect, but it is a visible change to the online scene. Nothing else in the blocks changes: same object names, same parenting under root (the timer anchors stay siblings of the timer, not its children), same hidden state, and the same button values. The pause panel's return value is unused by the single-player caller for now. Returning the moving part just gives a caller something to hold if it needs it.

The call sites shrink to one line per piece. The ordering in the single-player builder stays as it was, so sibling order among root's children does not move. Pass, Surrender, the sound and music buttons, the error and loading dialogs and the magic panels stay inline because they are not shared, or differ between boards. Whether the online builder should also get the pause panel helper still needs a look at the rest of that method.

A test should build both scenes and check the result. It should confirm that StarGrid has MAX_STARS_COUNT slots in starPositions, at the expected positions in both scenes. It should confirm that PressReadyNotify and TieDialog start hidden, that the tie buttons carry the three unit class values, and that the timer tween's opened and closed anchors are set. In single-player, the pause panel's draggable and moving controllers should reference each other. Each controller field should also be non-null and point at the right component type.